When a second replay is loaded in the same session, turn data and turn text from the earlier replay can carry over into the new one. Also, in modes 13, 15 and 16, an empty second team slot is still treated as a team member. Both should be fixed.

The replay loader writes into informacionTurnos and informacionTextoTurnos as it reads lines, but it never resets them first. A shorter replay loaded after a longer one therefore keeps the tail entries of the old one. The simple fix is to clear both arrays with Array.Clear at the start of the load, next to where lineas is reset. That is cheaper than allocating new arrays and keeps any references to them valid. A test should load a long replay and then a short one, and check that entries past the short replay's length are empty.

For modes 13, 15 and 16, the second member is copied only when misPersonajes[1,x] != null. An unused slot probably holds "" rather than null, so the check always passes and the empty value overwrites esquipo[0,1] or esquipo[1,1]. Comparing against "" matches how the slots seem to be filled. If a slot can ever be null, ToLower would throw, so I still need to check how misPersonajes is initialized.